The feeder device setup code refers to enum members that no longer match the updated plugin and product enums. These include the feeder device types, the feeder role, the overload protection kinds and the fuse types, all of which now use different names. The code has to follow those names so the project builds again. Soft starters, short-circuit protection devices and fuses must still get the same device type and role as before. That matters because these values drive how each device is classified in the load feeder, and a wrong mapping would mislabel devices.

Several methods here build devices inside the control devices group and tag them. The soft starter path calls SetDeviceProperties with CommonConstants.SoftStarterFeederRole and FeederDeviceType.SoftStarter. The switching or protection path picks a feeder device type in two steps. A motor protective circuit breaker overload setting gives CircuitBreakerWOverloadRelay, and anything else gives CircuitBreakerWODisconnector. Fuse device types then override that with FuseWODisconnector and repeat the MLFB three times. After that it sets FeederRole.Feeder. The short-circuit protection path starts from CircuitBreakerWODisconnector and switches to FuseWODisconnector for NH fuse systems. It uses FeederRole.Feeder.ToString() as its role string, unless the device description equals TypeOfFuse.HV_HRC_Fuse.ToString().

The enums behind these names have probably been renamed in the plugin and common layers. The neighbouring migrator, data provider and soft starter simulation code is being moved to member names such as CoordType1, None, SoftStarter, Fuseless and LineProtectionFuse. So this file has to move in step, or it will no longer compile against the new definitions. The work is a renaming exercise, and the only real risk is choosing the wrong counterpart for an old member.

Going by intent, I map SoftStarter to Softstarter and MotorProtectiveCircuitBreaker to InMCB. InMCB matches the comment that the breaker itself covers overload. CircuitBreakerWOverloadRelay becomes CircuitBreakerWithOverloadProtection, CircuitBreakerWODisconnector becomes CircuitBreaker, and FuseWODisconnector becomes Fuse. FeederRole.Feeder becomes FeederSwitching in both places, and HV_HRC_Fuse becomes AllRangeFuse. I could cast or compare by numeric value to dodge the renames, but that would hide the mapping and break quietly if the ordinals ever change. Naming the new members directly keeps the compiler checking the work.

The string comparisons are the parts that can behave differently at runtime. The short-circuit path turns FeederRole.FeederSwitching into a string, so the stored role text changes from "Feeder" to "FeederSwitching". Any code that reads that role back as text probably needs a look, and so do stored project data and migration paths. The HV HRC check compares deviceDetails.Description against AllRangeFuse.ToString() with an invariant, case-sensitive comparison. It only keeps working if whatever fills Description uses the renamed fuse type name as well, and I still need to confirm that. The nearby comment still says "plain Feeder role", so I should reword it to match.

The conditions keep their shape. The overload check is still a single equality test, fuses still override the breaker types, fuse MLFBs are still repeated three times, and the configurator properties are still cleared for fuses. What changes is only which named members are compared and assigned. The SetDeviceProperties calls still receive the same kinds of arguments in the same positions.

Tests should pin the mapping down. With InMCB overload protection the feeder device type should be CircuitBreakerWithOverloadProtection, and with any other overload setting it should be CircuitBreaker. A fuse device type should give Fuse, with three copies of the article number. The soft starter should be tagged Softstarter. On the short-circuit path a test should check that the role string is FeederSwitching. It should also check that a description equal to AllRangeFuse keeps that description as the role, so a mismatch between the renamed enum and the description source shows up early.